Items only expose a raw effect code and effect value, plus a secondary effect number. The character editor needs to show each item's stat bonuses (attack, defense, agility, move, luck, critical, counter, HP/MP regen) and the weapon's special attack by name. Today every caller must decode these codes itself. That logic gets duplicated and is easy to get wrong.

The item class today stores an effect code and an effectvalue, plus a SecondaryEffect, and exposes them raw. The main form is gaining stat editors and an equipped-stats view, so it has to work out how much each equipped item adds to each stat. An item raises only one stat, the one its effect code names. I want per-stat getters on the item that return effectvalue when the code matches and 0 otherwise. Summing across equipment then needs no branching at the call site. The codes 1 through 9 map to attack, defense, agility, move, luck, critical, counter, HP regen and MP regen. I keep them as private named constants, not magic numbers scattered through the form. Any other code, including 0, gives 0 for every stat.

For the special attack, I resolve SecondaryEffect through the new Specials table to get a Special with a name. That table is a 256-slot array, so an unlisted id probably yields null. Callers need to handle that, and Specials.loadXML must run before the lookup. A test should check that each code feeds exactly one getter, and that an unknown code yields zeros.